When a teacher's avatar upload fails because the server is unreachable, the edit screen is left in a bad state. The loading overlay stays up, no error message appears, and the failed result is treated as if the upload worked. The user should instead see "上传失败", the loading overlay should go away, and a retry should fail the same way without hanging.

Today the upload callback in TeacherEditController, in both the update path and the create path, takes whatever string comes back from UpLoadFils. It puts that string into jsonData["avatar"], copies the picked file under that name, and posts the teacher data. When the upload fails, the string is probably empty, so nothing stops the save from going ahead with a blank avatar. The Loading UI is probably never closed either. My fix is to check for a null or empty result at the top of both callbacks. If the result is empty, I close Loading, open HintInfoPopUp with "上传失败", and return before anything is saved. I still need to confirm that UpLoad really reports failure as an empty string.

For the test, I log in as "photo", open the teacher edit screen, pick a 64×48 PNG, and stop the backend. Pressing InputBtn should show "上传失败". Once that hint disappears, pressing InputBtn again should show it again. After that, "Loading" must not be present. This pins down that Loading really closes after a failure and that a retry does not hang on stale state.